In ReplayManager.InitCardInfo, the card list for the current match is held in a local called `list`. The same name is used in many other classes for unrelated collections: rewards, dictionary keys, awardable daily missions and draw tiers. That makes this code harder to read and to search. The local should have a name that says it holds the current match's FightCardInfo entries. Behaviour must stay exactly the same. Which side gets refilled after a loss, a win or a draw must not change, and neither must the split between attacking and defending slots.

InitCardInfo takes ReplayMatchData.FightCardInfoList[CurMatchIndex] into a local named `list`. It then refills the teams, and how depends on the previous match result. On the first match both AttackCreatureInfo and DefendCreatureInfo are cleared, and each card goes to attack if iPos is less than 4 and otherwise to defend. After a Self_Fail only the attack side is cleared and refilled, from the cards with iPos under 4. After a Self_Win only the defend side is refilled, from cards with iPos over 3. In the remaining branch, which the comment calls a draw, both sides are cleared and refilled in two separate loops.

The only problem is the name. `list` says nothing about what the collection holds. It appears in five loops here, and the same word is used in many other classes for rewards, keys and missions. I am renaming it to `cardInfos`, to match its element type FightCardInfo and the per-item local `info`, which stays as it is. I am leaving the control flow alone. The repeated loops could be folded into one helper that takes a position predicate, but that would change the method's structure within what is meant as a pure naming pass, and it would make the change harder to check. A rename keeps every comparison (iPos < 4, iPos > 3), every Clear call and the branch order exactly as they are.

The variable is local to InitCardInfo, so nothing outside the method refers to it and no callers need to change. I do need to catch every use: the declaration, each `Count` bound and each indexer. A missed one would be a compile error rather than a silent bug, because `list` would no longer exist. The shared `i` counter is declared once with `int i = 0` before the branches and reused by every loop. It stays as it is.

No new test logic is needed, because behaviour must not change. A check should confirm that, for a given FightCardInfoList and MatchResultList, AttackCreatureInfo and DefendCreatureInfo end up with the same contents as before. It should cover the first match, a previous Self_Fail, a previous Self_Win, and a previous result that is neither, where both sides are refilled.